The folder Properties dialog under-reports a folder's contents. Binary files, and probably shared or checked-out files too, are left out of its "N subprojects; X bytes in Y files" summary, so the counts and sizes are too low. It should count every file in the folder.

The Properties dialog in the SCC GUI builds its summary from a list query with the filter FILE | FOLDER | DELETED. Judging by the wrong totals, the service treats BINARY, SHARED and CHECKED as their own categories that have to be asked for. Any item carrying one of those flags probably never comes back and is silently dropped from the byte and file counts. The direct fix is to add BINARY, SHARED and CHECKED to that filter. That keeps the dialog's request in line with what it claims to summarise. Changing how the service reads its filters would touch every caller. While I'm in the layout I'm also raising lblFoldersInfo and lblVersion from 13 to 16 pixels high, so their text isn't clipped.

The existing properties test only has text files. I'll extend it by writing c.bin next to them with the bytes 1, 0, 2, 3, then adding it with FileType.AUTO_DETECT. The zero byte should make auto-detection classify it as binary. The summary should then read "1 subprojects; 13 bytes in 2 files": the earlier 9 bytes in 1 file plus the new 4-byte file. I'm not adding shared or checked-out cases to this test.